The bull scene tests still look up the child "bull" with Transform.FindChild, a call Unity has deprecated in favour of Transform.Find. The tests should use the current API so they don't depend on the obsolete method and don't break once it's gone.

Two tests in this file get the bull mesh by calling FindChild("bull") on a bull's transform and then read the Renderer's material name. One is the "Next material" check, which asserts every bull turns "White". The other is the theory that clicks a button a number of times and compares the shared material's name or the animation text. FindChild is obsolete in Unity. Transform.Find("bull") does the same direct-child lookup by name, and a plain name with no slash is resolved the same way. So this is a straight rename and no assertion logic changes.

I could add a helper or search with GetComponentsInChildren. Neither is needed, because the name lookup already says exactly what the test means. After the swap the existing assertions are the whole check: the same materials and texts should come out. Other test files may still call FindChild and probably need the same fix. I'll grep the test project for any other uses.